Config lookups for pet data are keyed inconsistently across the codebase. This tips wrapper uses ConfigDataDefine.CDD_PET, and other pet code uses different enums for the same table. Lookups should go through one shared set of config type identifiers, so that the pet tips avatar keeps loading the right config and the old key definitions can be retired.

In NPetTipsWrapper, two places fetch the pet's NPetConfigData with ConfigDataManagerCenter.getInstance().getData(ConfigDataDefine.CDD_PET, item.base_id). They pick the avatar model from npc.getConfigID((int)item.pet_rank) and pass it to trySetRenderTextureByModelID. The same table is reached elsewhere through CommonEnumDefine.GameCSVType.NPUPET and kGameConfigType.CONFIG_TYPE_N_PET, and other tables go through BaseConfigData constants. The project is moving every lookup onto ConfigDataType, so this file should use ConfigDataType.NPET in both spots. Only the key changes; the call and how npc is used stay the same. I also need to check that ConfigDataType.NPET resolves to the same table CDD_PET did. Otherwise npc comes back null, and since it is dereferenced without a check, opening the tips would throw.

The other pet callers cast the enum to int, but this file passes the value straight in. I should probably confirm that getData has an overload, or an implicit conversion, that accepts ConfigDataType here. A test should open pet tips for a pet in both code paths and confirm the avatar renders for its current rank.